On the receive-money QR scanning page, the scanner stays stuck in its busy state after any scan that fails. This covers an empty scan result, an exception during handling, a missing token validation response, and a validation that comes back unsuccessful. The user sees the error message but cannot scan again without leaving the page. After a failure, the scanner should be usable again right away.

When a scan result arrives, the handler sets scanner.IsBusy to true. It then either shows a toast (result is null) or calls GetMoneyTransfered with the scanned text, all inside a try/catch whose catch block is empty. GetMoneyTransfered validates the token. It shows an alert when the response is null, when jsonValidClassToken.Success is false, or in the outer else branch. Only a valid token leads anywhere: it pushes ReceiveMoneyResume. Nothing in the failure paths ever sets IsBusy back to false, so once a scan goes wrong the scanner stays busy and ignores further scans.

I want to reset IsBusy exactly where a failure ends: after the toast, in the catch, and after each of the three DisplayAlert calls. I'll put the resets after the awaited alerts so scanning starts again only once the user has dismissed the dialog. That avoids a second scan firing while the alert is still up. I'm choosing not to wrap everything in a finally that always resets. The success path navigates away with PushAsync, and resetting there could let the scanner pick up a stray code during the transition. What happens to the busy flag when the user comes back from ReceiveMoneyResume still needs a check. Tests should confirm that each failure branch leaves IsBusy false after its message, and that a successful validation still navigates.